The gate parameter controller no longer matches the libraries it is built against. It refers to a filter type "Undefined", a limit "DisableOutOnOutNegation", a command result "Valid" and a nested controller namespace, none of which fit the current definitions, and other controllers compare against a "Success" result. The editor code should use the current names throughout. When a gate stores a filter value outside the known range, it should fall back to "no filter", a type the filter dropdown actually lists, so the gate dialog always opens with a valid selection.

The controller reads the gate's filter parameter in its constructor, converts it to int and then casts it to uint. The cast lets a single upper-bound check also catch negative values, since -1 becomes 4294967295. Anything above the bound is replaced with GateFilterTypes.Undefined, and that is also the field's initial value. The bound is DisableOutOnOutNegation. The capability probes do the same kind of thing in several places. CanSetFilterType validates set-parameter commands for 255, 0 and 1 in turn. CanNegateControlInPoint and CanNegateOutPoint validate an inversion-to-true command. Every one of these compares the result against ComandResult.ResultEnum.Valid. The file also imports VallaVel.ApplicationController, while the controller types now sit in ApplicationController.

The cause is naming drift. The result enum is compared against Ok elsewhere in the work around this, and the other controllers that still say Success need the same fix. The filter enum is used through FilterTypeNoFilter and the two FilterTypeTelegramsWithObjectValue entries. So the controller should use those names, not ones that appear nowhere else in this work. I rename each comparison to ResultEnum.Ok and switch the using directive to the plain ApplicationController namespace, which the new editor forms and the worksheet controller also import.

For the fallback, one option is a separate sentinel value for "unknown". I don't want that. The gate dialog picks the combo index by looking up the controller's filter type in its own array of three types. A value missing from that array would give index -1 and an empty selection. Falling back to FilterTypeNoFilter keeps the dialog consistent, and it means "treat an unreadable filter as no filter", which is the least surprising choice. I use FilterTypeNoFilter for the field's initial value, the fallback, and the bound in the comparison, and I update the doc comment and the -1 example comment to match. Using it as the bound is right only if it is the largest of the known values, probably because it comes last in the enum. I still need to check that against LogicTimeDefinitions. If either telegram filter has a higher value, the bound must be the highest valid member instead, or a valid stored telegram filter would be overwritten.

Edge cases: a negative stored value has to end up as no filter through the uint cast. A value just above the bound has to do the same. Each of the three listed types has to come back unchanged. The probes stay probes: they validate commands and never execute them, so asking leaves the gate untouched. Other files have to move in step. The bidirectional gate controller and the inversion helper switch from Success to Ok, and the inversion helper also drops its now-unneeded using for LSGLLogic.SolverPackage.

A test should build a gate element whose filter parameter holds each known type, -1, and a large out-of-range number. It should then check that GetFilterType returns the same type for known values and FilterTypeNoFilter for the others. A second test should stub the command factory to return Ok or a failing result and confirm that CanSetFilterType, CanNegateControlInPoint and CanNegateOutPoint report true only when validation returns Ok.